Two device output paths misbehave. When a weight string is 8 characters or longer, formatting it for the display throws an exception instead of showing the weight. When a receipt is sent to the printer over OPC, the last non-empty line never gets written, so printed receipts are missing their final line. Long weights should display without crashing, and every receipt line should print.

In the weight display, the code right-aligns the weight behind an 'R' into 8 characters by building new string(' ', 8 - (len + 1)). For len of 8 or more that count goes negative and the string constructor throws. A length of exactly 7 already gives zero spaces. I clamp the count with Math.Max(0, ...), so long weights get no padding and are simply appended after the 'R'. I don't truncate or reject them, because the display should still show something meaningful. Truncating would silently change the value. The weight string can contain '~' line separators, and those are counted in len, but that only affects padding, not correctness. The existing comment describes the throw, so I update it.

For receipt printing, the loop writing lines into the db1 slots runs i < lines.GetUpperBound(0). GetUpperBound is the last valid index, so the final element is skipped. The fix is <=. The clearing loop before it covers 50 slots. If lines can exceed 50 entries, writing past that region is worth checking, but that behaviour isn't new. Tests should pin down that a 7- and an 8+-character weight produce "R"+weight without throwing, and that every line, including the last, is written before the trigger write to 3552.